When the preset compresses a folder that contains TIFF scans, the result is not what it should be. The TIFF reader hands back the entire original file as the EXIF block to carry over, so each output probably embeds a full copy of the source, pixels included. TIFF inputs should come out as lean PNG files, the same way BMP does.

Right now the TIFF branch of `ImageFileReader` builds its `blocks` dictionary with an `"exif"` entry set to `file`, which is the whole input. A TIFF file is one TIFF structure from start to end, pixel strips included. Any writer that copies the `"exif"` block into the output probably drags the entire original image along as metadata, which defeats compression. The fix is to start with an empty ordinal dictionary and leave a short comment saying why the file is not an EXIF block. Carving a real EXIF subset out of the IFDs would be a much larger job, and nothing here asks for it. The ICC profile slice keeps its existing bounds check against `file.Length`, so profiles still carry over.

For coverage I'm extending the preset test, not adding a new one. It writes a `scan.tiff` next to the other formats and expects it to come back as `MagickFormat.Png` with a `.png` extension, just like the BMP. That pins down that TIFF is picked up by the job and mapped to PNG. I'm renaming the test to mention TIFF.